In DebugScript, the log file setup builds its timestamp string in a variable called pScore. The name suggests a player score, not a time, which misleads anyone reading or maintaining the file-naming code. Rename it so it says what it holds, with no change in behaviour.

The method makes sure the log directory exists. It then builds a string from the hour, minute and second of `now`, joined by dashes, and uses it as the base of the file name. If a file of that name already exists, it loops from 2 upward and appends "-i" until it finds a free name. The string sits in a local called pScore, which reads like a leftover from score-handling code and hides the fact that it is a time of day.

I'll rename the local to `time` at its declaration and at both places it is used: the initial filename and the numbered fallback inside the loop. It is a method-local, so no other code can depend on the name, and nothing else needs to change. The format, the collision loop and the `CurrFile` assignment stay exactly as they are. There is nothing new to test. At most, a check that two starts in the same second still produce the base name and then the "-2" name would confirm the rename changed no behaviour.